In the class that saves, loads and clears global and message settings in the config database, the injected data context is stored in a private field whose name says nothing about what it holds. Every method that opens a config connection goes through this field, so anyone reading or changing the save, load or clear logic has to stop and trace the name back to the constructor. The field should have a clear, descriptive name. Behaviour must stay exactly as it is: same connections, same commands, same logging.

The repository takes an IOptimaDataContext in its constructor and keeps it in a private readonly field named k44yWQOYeGm. Why it has that name is unclear, and the name tells a reader nothing. Save checks the field's Data for null before logging and opening a connection. The load path, the message-settings save and the message-settings clear each call Data.CreateConfigConnection on it directly. So all database access in the class goes through one badly named reference.

The fix is a plain rename to dataContext, which matches the IOptimaDataContext type and the optimaContext constructor parameter. I considered renaming it to optimaContext so it mirrors the parameter. I prefer dataContext because it says what the object is, not where it comes from, and the constructor assignment still reads clearly. Exposing the field as a property is not needed, since nothing outside the class uses it. Changing how Data is null-checked is also out of scope. Only Save guards against a null Data. The other methods do not, and I leave that alone so behaviour stays the same.

The field is private, so every reference should be inside this class: the declaration, the constructor assignment, the null check and the four CreateConfigConnection calls. I still need to search the project for reflection or string-based access to the old name before I trust that nothing else breaks. That seems unlikely, but it costs little to check. The static Log field, the SQL text, the column constants and the ResetState call on the operator collection do not change.

No new test is strictly needed, because this is an identifier change with no logic change. If tests already cover this repository, they should still pass unchanged. A good regression check would use a fake IOptimaDataContext and confirm three things: Save opens a config connection when Data is non-null, Save does nothing when Data is null, and the clear path only opens a connection when an operatorId is supplied.